The two economic-number validators in `FullMethod` cannot be called by their obvious names. An invisible combining mark sits between "check" and "EconomicNo" in both method names. Callers have to copy that hidden character, and the tests have to write it as a `\u064d` escape. Searching for `checkEconomicNo` finds nothing, and typing the name by hand does not compile. The methods should be callable as plain `checkEconomicNo` and `checkEconomicNo_Khareji`, with no change in behaviour. Every caller, comment and test should use those names.

Both `checkEconomicNo` and `checkEconomicNo_Khareji` in `FullMethod` currently have a U+064D mark right after "check". It renders as nothing or as a stray dot, depending on the editor. The validation inside the methods works. The trouble is that every call site copies the character invisibly. The seller and buyer import code, the contract form and a comment in the buyer code all carry it. The test class spells it out as `check\u064dEconomicNo`, which C# accepts as an escape inside an identifier. Why the mark is there is unclear. It adds nothing, and it makes the methods hard to find and easy to break by retyping.

My fix is to rename both method declarations to plain ASCII. Then I update every reference in the same pass: the contract form, the seller path, the buyer path including its explanatory comment, and the tests. I could keep the marked names as thin forwarding wrappers, or mark them `[Obsolete]`, for outside callers. That would keep the invisible identifier alive and leave two names for one method, which defeats the purpose. The compiler catches any call site I miss, because the old name stops resolving. I still need to check whether anything outside this solution binds to these names by reflection or string lookup. A plain text search will not turn that up reliably, since the old spelling looks almost identical.

Signatures stay exactly as they are. `checkEconomicNo` keeps its code, `MoadyType` and `Name` parameters. `checkEconomicNo_Khareji` keeps code and `IsKhareji`. The callers keep passing the type code minus one and the same foreign-party boolean, so no call changes meaning. I leave alone the places that run the foreign-aware check and then, under the `>= 1392` or season-4 condition, the general check, even though one bad value can add two messages. That behaviour is a separate matter from the rename.

The existing `EconomicCodes` test already covers the behaviour. It checks valid and invalid codes for type codes 0, 1 and 2, short and non-numeric codes, a name-dependent case for "فروشگاه مانا", a blank input, and the three `_Khareji` cases. I keep every argument and expected string identical and only switch the calls to the plain names. That way the test pins down that the rename changes nothing observable. It also shows that the methods can now be referenced without any escape.